The Salvager's fixed tuning numbers are hard-coded in many separate places. Examples are the harpoon's damage, proc, range and duration, and Overdrive's 6 s length, 0.35 s activation and 20 s cooldown. Base stats are repeated again in the language text and the survivor definition. When one copy changes and the others don't, the tooltips and the behaviour no longer agree. All of these values should come from one source so they stay consistent.

Right now the harpoon skill state declares damageCoefficient 4, procCoefficient 1, range 45 and baseDuration 0.45 as literals. OverdriveActivate has activationDuration 0.35 and a local const overdriveDuration of 6 passed to AddTimedBuff. The language tokens print "6 seconds", "Lasts 6" and "Cooldown 20" on their own. The survivor definition sets baseRechargeInterval 20 separately, and the body stats (160 health, 1.5 regen, 10 armor, 12 damage, 7 move speed) are literals too. The thruster state falls back to 7 for move speed and passes 1.5 into JetFlySpeed. Nothing ties the description to the behaviour, so a rebalance in one spot silently desyncs the text.

I'll create one static class, SalvagerStaticValues, and point every one of these sites at it. The class is for numbers that aren't user-configurable; SalvagerConfig stays for those that are. overdriveDuration has to be a true const, because the skill state keeps it as a local const. The public static fields on the states stay as fields so other code can still read them. While I'm in these files I'll tidy a few things: drop the explicit (bool) casts on Unity objects, shorten fully qualified names, and use SALVAGER_PREFIX for the token prefix. A good test checks that the Overdrive buff length, the cooldown and the tooltip numbers all read from the same values.